The anti-freeze safety exchanger sizes its fresh-air heat capacity from the total supply airflow, even when the mixing box recirculates part of the air. This overstates the fresh-air side of the exchanger calculation. It should use the fresh-air flow that actually passes through the exchanger.

Right now, when the exchanger parameters are set, the detailed exchanger's C_air_neuf is computed as 1006 times m_Qm_Air_Souffle, which is the whole supply mass flow. The rejected side already uses m_Qm_Rejete, so the exhaust side reflects its real flow. The fresh-air side does not. With recirculation through m_Boite_Melange, the flow crossing the exchanger is only the fresh-air share, so the capacity ratio and the antigel logic downstream come out wrong. I'll switch to m_Boite_Melange.Qm_air_neuf and leave the 1006 constant alone.

The same wrong expression appears in another engine file, which uses m_Ca, so both need the same fix. Qm_air_neuf has to be current when this runs. I still need to check that the mixing box updates it before this method is called. A test should pin down the no-recirculation case, where the result must match the supply flow. It should also check that partial recirculation gives C_air_neuf equal to 1006 times the fresh-air flow only.